The register's category-kind values ("transfer", "split", "category") are written as bare string literals across the data service: when building edit state, preparing and applying category edits, rebuilding split edits, and filling import rules. A typo in any of these would silently break matching and would not fail to compile. Every producer and comparison of a category kind should refer to the same canonical values that normalization already uses. This keeps transfer, split and plain-category handling consistent and makes usages easy to find.

Right now the DataService code that builds the edit state sets Kind to the literal strings "transfer", "split" or "category". The prepare step first normalizes edit.CategoryKind through RegisterCategoryKind.Normalize, then compares the result against "transfer" and "split" literals. The apply step branches on prepared.Kind the same way. Other spots follow the same pattern: the code that rebuilds a split edit sets CategoryKind to "split", and the import-rule fill code checks fields.CategoryKind == "transfer" so that a transfer blocks any category fill. The normalizer lives in RegisterCategoryKind, yet the values it produces are duplicated as raw strings at each call site, so they can drift apart.

I'm replacing each literal with the matching RegisterCategoryKind member: Transfer, Split and Category. They probably already exist next to Normalize, but I'll check, and add any that are missing with the exact same string values. I'm not switching to an enum. Kind travels as a string through the edit models and import fields, and changing that type would spread into serialization and UI bindings. Constants give one source of truth without changing any behaviour. Because the values stay identical, every comparison gives the same result as before.

I also need to search the rest of the project for leftover "transfer" and "split" literals. That covers the import-rule transfer fill, the recipient-only validity check and the split-edit builder, plus any UI or test code that compares kinds.

A test should cover the full cycle. Edit state for a transfer, a split and a plain categorized transaction should report the expected kind. Feeding each kind back through prepare and apply should keep the same behaviour: a transfer clears the splits and zeroes the category, and a split goes through TryBuildSplitsUnlocked. An import rule that fills a transfer should still refuse a category fill.